The transition-export code in this Vegas script has two confusingly named variables. A string called `transitionEnd` holds the value passed as the transition's alignment: "0" for dissolves in, and the fade length for dissolves out. The real end frame lives in a variable awkwardly named `transitionEnd1`. The comment at the call site even labels the alignment argument "end of transition". This makes the export logic easy to misread and risky to change. The names and comments should say what each value means, and the exported output must stay exactly the same.

In this method, each track event gets a transition start, a transition end, and a third string value, all passed to the transition-building helper. The long `transitionEnd1` is the actual end position: the event start plus the fade-in length times `videoFrameRate` for dissolves in, or `trackEvent.End.FrameCount * videoFrameRate` for dissolves out. The string `transitionEnd` starts as "0", which is what the fade-in call passes. In the fade-out branch it becomes the difference between end and start. So it is not an end at all. It is an offset relative to the transition, which reads as alignment, and the trailing comment "end of transition" on that argument is simply wrong.

I'll rename the string to `transitionAlignment` and give the long the plain name `transitionEnd`. I'll also correct the call-site comment. This is a rename only. Every assignment and every argument position stays where it is, and only identifiers and one comment change. I'm keeping the string type and the "0" initial value as they are, rather than turning alignment into a number and formatting it at the call site. That would mix a behavioural change into a readability cleanup. Nothing outside this method uses these locals, so no other code needs to follow. The helper's parameter names probably deserve a look to check they match, but they don't have to change here.

The main risk is mixing up the two names during the swap, since `transitionEnd` moves from the string to the long. The compiler helps here: a long passed where the string is expected, or the reverse without `.ToString()`, will fail to build. To pin it down, I'd export a project that has both fade-in and fade-out dissolves, on video and audio tracks. The generated XML should be identical before and after, including the start, end and alignment values for each transition.